The Windows Forms UI tests under Xvfb are flaky. Sometimes a freshly started Xvfb refuses its first client. When that happens, Windows Forms has no display for the whole run and every UI test fails. The test process has also once hung at exit. The suite needs to start reliably against a new display and shut down cleanly, so that failures point to real problems.

Today `Run` starts the dedicated UI thread the first time it is called. That thread drains the `BlockingCollection` of actions, so Windows Forms makes the very first X connection. If a new Xvfb rejects that one client, Windows Forms has no way to try again and stays without a display. I want a throwaway connection to go first. Before creating `hilo`, I call `XOpenDisplay(IntPtr.Zero)` from libX11.so.6, close the connection with `XCloseDisplay` as soon as it succeeds, and otherwise sleep 200 ms and retry, up to 50 times. Adding a sleep in the CI script would only guess at a timing, while this probe waits exactly until the server actually answers. If every attempt fails I still start the thread, and the behaviour is no worse than now. The probe only runs while `hilo Is Nothing`, so it costs nothing after the first call.

The hang at exit most likely comes from finalizers. The program's Load creates graphics objects it never disposes, and they get finalized during process teardown. So `Cerrar`, after `Close` and `DoEvents`, will call `GC.Collect` and `GC.WaitForPendingFinalizers`, so that cleanup happens while the UI thread is still alive.

`DllImport` needs System.Runtime.InteropServices, and I'm dropping this file's own Concurrent, IO and Threading imports. The same goes for System.IO in the ImpresionTests and GuardadoTests files. The project-level imports therefore need checking so they cover all of these. There is no neat unit test for this. The real check is running the suite repeatedly against a fresh Xvfb and confirming it neither fails wholesale nor hangs at exit.